Point currently carries a pile of alias members: Default, ZERO, opaque names such as iqw, and duplicate accessors and setters. They all mean the same thing as the canonical members. Callers use them inconsistently, which makes the code hard to read. The item code should use the canonical Point.Zero so the aliases can go away.

In this item class, both constructor/reset paths set kind to Point.Default. IsDefaultAttribute compares kind against Point.Default when asked about ItemAttribute.ItemType. Default is just an expression-bodied alias that returns Zero. So the value is identical, and the only problem is that this file depends on an alias that is being dropped from Point along with iqw, ZERO, the ref aliases and the extra setters. Once the alias is gone, the file stops compiling.

I switch all three uses to Point.Zero rather than keeping a local alias. Behaviour does not change: the default kind and the IsDefaultAttribute check must stay in step, and both now name the same constant. Other callers across the widgets and drawing code need the same treatment, and any remaining uses of the removed aliases still need a search. A test should confirm that a freshly constructed or reset item reports ItemType as default.